The custom nullable date picker control no longer compiles now that the base picker's Date, MinimumDate and MaximumDate appear to be nullable. The control must build again and keep clamping dates to its bounds and falling back to today, without crashing when a base value is null.

The coerce callback takes the incoming value's date and clamps it: if it is above picker.MaximumDate it becomes the maximum, and if it is below picker.MinimumDate it becomes the minimum. With nullable bounds, the lifted comparisons are false when a bound is null, so those branches only run when the bound has a value. Assigning the bound back still needs a non-null DateTime, so I coalesce to the incoming date being clamped. Using .Value would also work inside the branch, but I prefer the coalesce because it stays correct if the guard is ever changed. GetValueOrDefault is wrong here because it would give DateTime.MinValue.

The property-changed logic is the same. When NullableDate has no value and Date equals the sentinel DateTime.Today.AddYears(10), it reads base.Date. When NullableDate has a value, it also copies base.Date. Both reads can now be null, so the obvious fallback is DateTime.Today, which matches the existing non-sentinel path. Tests should check three things: clamping still happens when the bounds are set, nothing is clamped when a bound is null, and a null base.Date falls back to today. Other users of these properties probably need the same review.